The curve points and the UI ticks each carry their own copy of the level handling: a scalar field plus a write-only dB property that converts to the scalar. The two copies can drift apart. I want a single definition of "a level given as scalar or dB" that both share, with the JSON format unchanged.

Today `Point` declares `Position`, `Scalar` and a `Db` setter that converts through `Decibel.ToScalar`. `UITick` declares `Kind` and `Label`, and also repeats the same `Scalar` and `Db` members. In `UITick`, `Db` has a getter that returns null and is marked `ExcludeIfNull`, so it is never written out, while a `db` value read from JSON still sets `Scalar`. The obvious fix is to pull `Scalar` and `Db` into a base class `Level` and have both `Point` and `UITick` inherit from it. I prefer that to a `Level` property nested inside each type, because nesting would change the JSON shape, since "scalar" and "db" would no longer sit at the top level of each object.

One thing needs a check. Does the `Json` serializer read attributed properties that are declared on a base class? It probably does, but I should confirm it. Property order might also change, with base members coming first, and I should confirm that nothing depends on the order. A test should round-trip a point and a tick that are each given as "db". The expected results: `Scalar` equals `Decibel.ToScalar` of the input, "position", "kind" and "label" are kept, and no "db" key appears on output.